The managed wrapper constructor that allocates and initializes the native license interface object is hard to read. It uses redundant casts and byte-offset arithmetic through `long`. I want it clearer, with exactly the same memory layout and behaviour, so later maintenance is less error-prone.

Today the constructor allocates 12 bytes with `FormsWinMain.@new(12u)` and casts the result through `void*` before casting to `CMelradexLicenseInterface*`. That intermediate cast adds nothing. When the pointer is non-null, it zeroes two 32-bit slots by converting the pointer to `long`, adding 4 and 8, and casting back to `int*`. This hides the intent, which is simply "clear the second and third int of the object." It also drags in a pointer-to-integer round trip that depends on `long` being wide enough for a pointer.

I'll drop the `void*` cast and index the object as an `int*`, writing elements 1 and 2. Element 1 sits at byte offset 4 and element 2 at byte offset 8, so the writes land exactly where they do now. Both stay inside the 12-byte allocation. The null check, the `__CliCreate` call and the `pending` flag stay untouched. I'm deliberately not introducing a struct mirror of the native layout, because that would be a larger change than a readability cleanup needs. A test should confirm that after construction the two slots at offsets 4 and 8 read zero before `__CliCreate` runs. It should also confirm that a null allocation still skips the native call.